The trackable handler and the UI collection scripts carry redundant casts and dead locals. Examples are casting an already-typed GameObject before Instantiate, casting GameObject.Find results, and spelling a unit scale as 1/1f. This noise makes the code harder to read and draws compiler warnings. The cleanup should leave behaviour unchanged.

In MyCommonTrable, both the bundle path and the Resources logo path already hold _go as a GameObject. Calling Instantiate(_go as GameObject) casts it a second time for nothing. I'll pass _go directly and keep the trailing "as GameObject" on the result, so UID.target keeps its type. The SetActive(false) call before instantiation still makes the instance start hidden, and the parent, localScale and localPosition setup that follows stays the same. Null handling doesn't change either: if Resources.Load returns null, _go.SetActive throws before Instantiate is ever reached, exactly as it does now.

The same kind of cleanup goes into UICollection. GameObject.Find already returns a GameObject, so the explicit casts can go. new Vector3(1/1f, …) becomes Vector3.one. The temp_2 UIImageButton locals are fetched and then never used in the lines around them, so I'll drop them after checking they really are unused. No test should see any difference. A quick smoke check is enough: tracked cards still spawn hidden under the target, and collection rows still lay out at unit scale.